The messages test that checks the "插件未加载" (plug-in not loaded) popup only works because the LabelCnt part (003), which holds 盘点, happens not to be built, so the shared test server lists no DLL for it. Once that part is built, the test breaks for reasons unrelated to messages. It should produce the missing-plug-in situation deliberately and not depend on which parts are built.

Right now H_Messages_GetMsgTextsAndShowMsgPopup runs the app against the shared `server` fixture. Its comment says 盘点 belongs to part 003, which is not built, so the server lists no DLL for it. Tapping 盘点 then shows the AlterPopup with "错误" and "插件未加载", and an OpenFormError row with LogText NotPlugIn is written for FrmCntSet. That premise does not hold once LabelCnt is built and the shared server offers its DLL. Picking some other unbuilt screen would only move the same fragility elsewhere. I would rather make the condition explicit: start a separate server with `ServerHost.Start`, passing port 0 (probably letting it choose a free port), a fresh data folder from `ServerTests.NewFolder()`, and an empty plug-in folder from `AppHost.NewFolder("jalrano-plugins-")`. Such a server lists no DLL for any part, so 003 is missing by construction. The server goes in a `using` declaration so it shuts down when the test ends.

The app writes its log through the server it talked to. So the SYS_Log assertion has to read from `bare.Database.Scalar` instead of the shared `Scalar` helper, or it would look in the wrong database. The launch query must point at `bare.Port`. The other assertions should keep pinning the same things: the "更多" toolbar text on 标签盘点, the popup's two labels, the popup closing itself back to FrmMainDetail, and the NotPlugIn log entry for FrmCntSet.